When MergeDB converts string values, it turns uint, long and ulong columns into Int32. Values outside the Int32 range fail, and the returned object has the wrong type. Int64 is also mapped to SqlDbType.Int. Each integer type should keep its own width, so that large values merge correctly.

Right now the string-to-value conversion puts int, uint, long and ulong into one branch and calls Convert.ToInt32 for all of them. A long above Int32.MaxValue throws an overflow, and a uint value above Int32.MaxValue does too. Even when the value fits, the boxed result is an Int32 rather than the declared column type. That can probably trip later comparisons or parameter binding. The type-to-SqlDbType mapping has the same fault: System.Int64 returns SqlDbType.Int, so bigint parameters would be narrowed.

I am splitting that branch into one branch per type: ToInt32, ToUInt32, ToInt64 and ToUInt64. I am also mapping Int64 to SqlDbType.BigInt. Widening everything to Int64 would be simpler, but it would still return the wrong boxed type for int and for the unsigned types. SQL Server has no unsigned integer types, so the mappings for uint and ulong in the SqlDbType method still need a look. Tests should round-trip values just past the Int32 and UInt32 limits, check the runtime type that is returned, and check that a long maps to BigInt.